When a scenario contains an IDF whose IsPartial value is missing (null), building the SaaS IDF list throws and the surrounding catch quietly skips the whole state reset. Null IsPartial should count as not partial, so the IDF is sent as a full update.

The loop over scenario.IDFs builds an IdfDTOSaaS for every IDF where IsResultOfTitration is false. It sets IsFullUpdate from (!idf.IsPartial).Value. IsPartial is a nullable bool. Negating null gives null, and calling .Value on that throws. The existing comment says the catch around this block then drops the whole state reset and gives no signal. So one IDF with no IsPartial value stops every IDF from being sent.

I'll coalesce the null first and then negate it: !(idf.IsPartial ?? false). Null and false both give a full update, and true gives a partial update, as before. I could use GetValueOrDefault, but it is no clearer. I could also skip such IDFs, but that would drop data. The comment also needs to say null now means a full update. A test should cover all three IsPartial values and check that a null no longer stops the reset.